In Page_Load, the local arrays holding the number segments are named CliCity, UniCity and MobCity, which do not match the cas_TelNberHdl properties they copy. MobCity even holds the UncmSegm segments. Rename the locals after their sources so readers stop confusing carriers, with no change in behaviour.

Page_Load copies cas_TelNberHdl.MbilSegm, TlcmSegm and UncmSegm into three local arrays. It then writes cas_ScpGnrtHdl.Cls_WebPages() to the response if the first element of any of them is "-1". The local names are CliCity, UniCity and MobCity, which say nothing about what the arrays hold and point the wrong way. MobCity reads as "mobile" but holds the UncmSegm data, while the mobile segments sit in CliCity. Anyone checking which carrier failed the "-1" test would misread it. The cleanest fix is to give each local the same name as the property it comes from. No comments or mapping are needed, and the condition then plainly checks each property.

This is a rename only. The same three properties are read, and the same index-0 comparison against "-1" and the same early response stay as they are. There is nothing new to test, so a build and the existing page behaviour are enough. I'm applying the same naming in the other page that reads these properties, whose locals are InnerNber_1 to InnerNber_3, so both places read alike.